The achievement screen and related scripts compare booleans against a local variable set to true, such as `trueValue` in `OnGUI` and `Awake`, instead of testing the boolean itself. This reads oddly, adds clutter, and invites mistakes if someone later changes or reuses that variable. I want these checks to read as plain boolean conditions, with no throwaway locals, across the achievement display and its sibling scripts. The unlock logic and the drawing of completed achievements must behave exactly as they do now.

Right now `OnGUI` declares `bool trueValue = true` and checks `Main_Menu.achievementsComplete[index] == trueValue` before drawing the achievement graphic and the completion box. `Awake` declares its own `trueValue` too. It compares each entry of `levels`, and `Main_Menu.levelsComplete[12]` and `[11]`, against it to count finished levels and to set `achievementsComplete[3]` and `[2]`. Comparing a bool with a local that always holds true is the same as testing the bool directly. The extra local is noise, and it suggests the value could vary when it never does.

My plan is to delete both locals and use the array elements and `levelDone` as bare conditions. I could instead compare against the literal `true`. The save routine does this when it writes "1" or "0", and there that form matches the surrounding style well enough. In this script and in `AchievementPopup`'s level-counting loop, though, the bare condition is the clearer choice. Nothing here depends on the comparison beyond its truth value, and these are plain `bool` arrays, not nullable ones, so there is no edge case where `== true` and the bare test could differ.

The same pattern shows up in the save script and in the popup trigger, so those need the same clean-up to stay consistent. Other scripts probably carry similar locals and still need a look. A test should pin down behaviour. The same `achievementsComplete` indices are set for given `pathogensDestroyed` and `levelsComplete` inputs, the level count is unchanged, and completed achievements are still drawn with the completion graphic.